AppCraftMessage holds nothing today, so the game's craft data can't carry a recipe or say whether a craft is hidden. The game needs both, plus a keyed craft collection that can be serialized. It also needs a way to get the gem cost of finishing a craft early, prorated by how much time the craft has left.

Right now AppCraftMessage is an empty ProtobufMessage. The recipe data (parts, product, maturity, fertilizeCost) now lives in CraftMessage in Belsavel.Crafting. BaseCraftList is being constrained to ICraftMessage so GetCraftsWithResult can reach BaseCraft.product and craftId. The app message therefore has to implement ICraftMessage. I'm wrapping the shared CraftMessage as baseCraft at ProtoMember 1 rather than copying its fields. That matches how AppCoinPackageMessage wraps CoinPackageMessage, and it keeps game-specific extras like isHidden at member 2 apart from the shared recipe.

For the early-finish cost I defer to CurrencyConverterFactory.GetFactory().ProratedFertilizeCost, passing maturity, fertilizeCost and the remaining time. The remaining time is a long that I cast to int, so a very large value would overflow. If baseCraft is null the call will throw. I also add a dictionary type keyed by int for the craft list. A test should pin down that baseCraft and isHidden round-trip through serialization, and that FertilizeCost hands its inputs to the converter.